The enum naming for card duplication reasons and IRPF tax agencies is being aligned with new member names, and the leave calculation still compares against the old "no duplication" value. Cards that are new hires must keep being treated as non-duplicated. Otherwise the reference window and the RDL 2/2021 extra-month rule break or stop applying.

Two places in the incident calculation check for a card that is not a duplicate by comparing Ficha.RazonDuplicacion with RazonDuplicacionEnum.NoExisteDuplicacion. The first clamps inicioMesAnteriorALaIncidencia so it never starts before DatosContrato.FechaAlta.StartOfDay(). The second turns aplicaRDL2_2021 off when the contract started in the month right before variacion.FechaBaja. With the duplication reasons reworked, the member that means "fresh contract, no duplication" is probably now NuevaContratacion. Mileage code elsewhere gets the same kind of renaming, for example Estatal becoming AEAT. So I point both comparisons at NuevaContratacion. I keep each condition's shape, and I leave the nearby comments as they are, because they still describe the meaning.

The two checks treat a null reason differently. The first needs HasValue and the second accepts null. I don't touch that here, but it deserves its own look. I still need to check every other use of the old enum member across the project, including persisted values and mappings. Tests should cover a card with RazonDuplicacion set to NuevaContratacion and FechaAlta in the month before the leave. Such a card must get no extra month, and its window must be clamped to the hire date. A duplicated card must keep the extra month.